The scenes built for the test harness are missing pieces the game code expects, so the new play-scene tests (P1 to P11) cannot drive a level the way a player does. The trailer must actually appear after a pickup, the mission setup needs per-level passenger stop objects, and collisions with checkpoints, civilians and labourers must have tagged objects to hit.

Today the vehicle builder wires a TrailerManager to its truck, trailer, loaders and seats but leaves ActiveTrailer at its default. The pickup test expects the Trailer to be active after the pick marker fires, so the builder probably has to set ActiveTrailer true for the game code to use the trailer at all. In BuildMenu, BuildMission's result is thrown away. The mission logic probably indexes a StopPassanger object per level, so I give it LevelCount inactive objects instead of leaving the array empty and risking index errors in the logged Host.Errors.

The play scene also lacks anything to collide with. The collision tests send OnCollisionEnter with named objects, and the game code probably branches on tags, so I add a "Checkpoint" tagged Respawn with a plain BoxCollider, and "Civilian" and "Labour" tagged civilian and labour with trigger colliders. The tag strings must match what the game compares against exactly, which still needs a check. The tests should pin the trailer showing after pickup and the level loads producing no errors.